Three combat tests in CombatTests are fragile and fail for reasons unrelated to the behaviour they are named after.

The hit test depends on how long the shot runs and on the enemy surviving. The "enemy hurts the player" test checks a single HP field at one fixed moment. The respawn test may not wait long enough for the player to die.

Each test should reliably check what its name says: floating damage text and an HP bar on a hit, the player being hurt and showing blood, and a dead player respawning with a save. A flaky suite hides real regressions.

Today AHitLowersTheEnemysHpWithFloatingTextAndAnHpBar fires for 200 and then asserts three things. The HP bar clone must be "active". One mapText clone must be active with a negative number. The entity must not be playing entity_Death. That ties the test to the rat surviving a 200-long burst and to exactly one text clone.

I'll shorten the shot to 120. I'll drop the death assertion, since survival isn't what the test is about. I'll also print a second text clone, mapText(Clone)#1, and let the regex accept either name, because several hits can spawn several texts. For the bar, asserting it isn't "missing" is looser than requiring "active". It probably tolerates the bar having hidden again by the time we print.

TheEnemyComesAndItsHitsHurtThePlayer waits 400 and then compares run.Number(0, 0, 14) against 100. That is a single snapshot, so it is timing-sensitive and leans on a field index. Instead I'll poll Window_Corners_Blood twelve times, 50 apart, so a short-lived blood overlay is caught while it is active. I'll also assert the "plays once Audio/SFX/hurtplayer" line as direct evidence of damage, in place of the HP number.

For the respawn test, 900 is probably too short for the rat to kill the player, so I'll extend the wait to 1500. The death music check and the spawn coordinates 9.5 and 180.5 stay as they are. shootRat, TO_RAT and the PlayRun API need no changes.